The coroutine in birdManager that periodically spawns birds is called PutChestLoop, a name that suggests it places chests. That misleads anyone reading or searching the code for bird spawning. Give it a name that matches what it does, without changing spawn behaviour.

The spawn coroutine is started after the initial birds are enqueued. It waits 0.3 seconds, then loops forever. Its doc comment says that every 2 seconds it rolls for each height from 15 up to the tree height, with rand1 driving empty and money birds and rand2 driving vibranium ones. Nothing in it is about chests, so the name PutChestLoop is probably left over from similar code and is now misleading. Renaming it to PutBirdLoop fixes the confusion, and the body and comment stay as they are.

The catch is that StartCoroutine takes the method name as a string. The compiler will not notice if the string and the method disagree, and a mismatch means the coroutine quietly never starts. So I rename the method and the string together. I could switch to StartCoroutine(PutBirdLoop()) to get a compile-time check. But any StopCoroutine call that uses the string form would then stop matching, so I keep the string form. I still need to search the project for other "PutChestLoop" strings, such as StopCoroutine calls. A quick play-mode check should confirm that birds still spawn at the usual pace.